Screens using the top bar have no single way to say what its back button does. A screen may need a custom action, a return to a specific view scene, or the menu's default back behaviour. Screens need to set this in one call, with a clear priority among the three options.

Right now TopBar only lets a screen colour the back label and turn BackButton on or off. A screen that wants its own back action has to edit BackButton.onClick itself, and two screens can easily leave conflicting handlers behind. I want one method that takes all three options at once: a menu-level EventDelegate, a UIManager.ViewScene to return to, and a screen-specific EventDelegate. It clears onClick first and then adds at most one handler. The screen-specific delegate wins. Next comes a scene other than ViewScene.None, which I wrap in a delegate calling UIManager.GetInstance().ChangeViewScene. The menu delegate comes last.

If every option is null or None, the button is left with no handler. That seems right, since the caller then decides whether to disable it with SetBackButtonEnable. Callers in the new room match and deck page code will probably use this, so their call sites still need a look. A test should check the priority order, that earlier handlers are cleared, and that None with nulls leaves onClick empty.